The test classes each carry their own Mono workaround: they create a SOAP proxy once and then restore the application's configuration system by reflecting into a private field of ConfigurationManager. The copies are duplicated, fragile and depend on test order. The tests should get the test assembly's appSettings, and the caller's principal, without priming anything or reaching into framework internals.

Today `KeepTheAppConfiguration` uses a static `bDone` guard so its body runs once. That body creates a `RIAAPing.Ping`, then looks up `System.Configuration.ClientConfigurationSystem`. If the type exists, it writes a fresh instance into ConfigurationManager's non-public static `configSystem`. The constructor calls it, and so does `SignIn` before `Ping.IsOnline()`. `ReportsTests.StartProxy` does the same thing with the Reports proxy, behind its own `_bProxyStarted` flag. Each class keeps its own flag, so the swap can run once per class. It also resets whatever configuration system is current at that moment. I want the correct configuration to come from one place, and the effect of this hack is hard to reason about. So I am taking it out of both test classes, not merging it into a shared helper.

With the hack gone, `StartTests` no longer needs its constructor. The `Implements IDisposable` and its `Dispose` stay as they are. The ReportsTests comment also says that priming forced 022's `My.Application` to put the Windows principal on the thread before `UseWorker` set its `GenericPrincipal`. Whether that can now overwrite the test's identity still needs a look. Tests should pin that `AppSettings` reads the test configuration after a SOAP proxy has been created, that `SignIn` works on a new identity, and that the report proxy still finds its address while `Thread.CurrentPrincipal` remains the test's identity.